The linker marks and sweeps user code but never strips unused UnityEngine modules. Every engine module assembly is kept in the output even when nothing in the player uses it. Unused strippable modules should be dropped so builds get smaller, while modules required by native code or by stripping flags stay in.

Right now the pipeline resolves XML descriptors, loads references, resolves preserve attributes, runs UnityMarkStep, adds unresolved stubs, then sweeps and outputs. Nothing initialises the engine-stripping state or acts on module marks, so every module assembly left at Link survives the sweep. I need one step after LoadReferencesStep and before the marking steps. It optionally resolves UnityEngine, initialises EngineStripping, marks non-strippable and flag-selected modules, and registers or roots RequiredByNativeCode members. I need a second step after AddUnresolvedStubsStep and before SweepStep. It flips any unmarked strippable module whose action is Link to Delete, and the sweep then removes the references and forwarders to it.

I am not deleting inside UnityMarkStep, because marking must finish first. Modules already set to Copy or Delete must not be touched. When DisableEngineModuleSupport is on, both steps should do nothing, and when EnableEngineModuleStripping is off, the second step should do nothing. Module name resolution also needs to match the "UnityEngine.X" naming. Tests should check that an unused strippable module is deleted and that flagged or native-required modules are kept.